Champion buffs and the league result rank only work for the team with ID 0. Any other team that is controlled with a key never gets champion experience buffs from its own daily data. Its league result event also reports team 0's rank instead of its own. Every keyed team should get its own champion buffs and its own rank, as it already does for attack and defence buffs.

Today `GetExp` and `GetExps` on `Athlete` skip the buff whenever `Team.ID != 0`, and `GetBuff` and `GetExps` always read `Store.Global.Get<TodayData>(0).Buffs`. So the whole feature is tied to team 0, no matter which team owns the athlete. By the new comment, the attack and defence buffs are gated on `UseKey`. I'll use the same gate, `Team == null || !Team.UseKey`, so all buff kinds follow one rule. A null team or a team without a key still gets the raw values. For keyed teams I'll look up `TodayData` by `Team.ID` in both `GetBuff` and `GetExps`. That way each team reads only its own buffs and cannot pick up another team's entries. The old comment on the total property claims the champion buff is counted twice. In fact the sum uses `GetExps` only for names and takes each value from `GetExp`, so I'm rewriting that comment to say the buff counts once.

The same hard-coded team 0 shows up in `TodayData`, where `LeagueResultEvent.Rank` calls `GetRank(Get<TeamInfo>(0))`. I'll pass the `team` that has already been checked to be in the competition. Tests should cover several things. Two keyed teams with different buffs should each see only their own. A team without a key should get unbuffed values. The total should include each champion buff exactly once. The result event for a team with a nonzero ID should carry that team's own rank.